Some TabControl source files carry `using` alias directives that nothing in the file uses. Two of them name types by long nested paths. The extra aliases clutter the headers and tie the files to type locations that may move. I want the dead aliases gone and the build to still compile cleanly.

This file declares several using aliases at the top. TLDefaults and TICSDefaults point into TabItemLookDefaults, and GxLookCSSSet points at the Common namespace. GxLookSet points at ItemLookBase.ItemLookAttributesSet, and PropertiesDflts points at a deeply nested type under TabStripDesignObject. As far as I can tell, GxLookSet and PropertiesDflts are no longer referenced, so they only add noise. If those nested types are renamed or moved, the dangling aliases break compilation for no reason. Before deleting them I still need to search the file to confirm no identifier uses either name.

I'm removing only the unused aliases rather than reorganising the other usings, to keep the change minimal. TLDefaults, TICSDefaults and GxLookCSSSet stay. In a related styles file, the CommonArrays alias is unused in the same way and goes too. A trees utility file that imports both the Menus and Common namespaces gets an explicit IIndexingProvider alias to the Menus type, which probably settles an ambiguous name there. A successful build is the real test, with no new ambiguity or missing-type errors.